Looking up an item key that is not in the table breaks things. GetItemIds throws a NullReferenceException for an unknown key, and GetCoupons returns an empty list, so a caller cannot tell a missing check from one that has no coupons. Item-id lookup should give an empty list instead. Coupon lookup should let callers recognise an absent key, so that acceptance code leaves untouched any check it does not know about.

Right now GetItemIds calls m_Items.TryGetValue and ignores the result. For an unknown itemKey, collector stays null and the call to collector.Items() throws. I'll check the return value and also guard against a stored null, returning a fresh empty List<int> in either case. For GetItemIds an empty list is the natural answer, because callers only need the ids. GetCoupons never throws, but for an unknown key it builds an empty list, which looks the same as a known item with no matching coupons.

For GetCoupons I'll check ContainsKey up front and return null when the key is missing. That keeps the two cases apart. A caller that only wants to iterate would probably prefer an empty list there too. But AcceptApprovedCoupons needs to skip ClearAllParameters for checks that are not in the table, so it must return early on null and can drop its later null check. Other callers of GetCoupons still need a look for null handling. Tests should pin down three things: an empty list from GetItemIds for an unknown key, null from GetCoupons for an unknown key, and an empty list from GetCoupons for a known key with no coupons.